When the PDF revision geometry extractor re-places a run of document text onto the PDF text, it sometimes fails to find the run's true location. This happens when some of the run's characters are already aligned there. The run either stays misaligned or jumps to a farther duplicate occurrence. A run must be able to land on its own current slots, so that revision geometry stays correct.

Today the placement step takes the run docxText[from..to), picks an anchor from the nearest earlier aligned character, and scans every occurrence of the run in pdfText. It skips any occurrence whose span in `used` contains a claimed slot and keeps the one closest to the anchor. The problem is that the run's own characters, the ones with alignment[i] >= 0, still hold their slots in `used` during that scan. Those slots are only freed afterwards, inside the final assignment loop. So if part of the run is already aligned to its correct position, that occurrence looks claimed and gets rejected. The result is that best is null and nothing is done, or a worse match elsewhere is picked.

My fix is to release the run's own slots before the search. The overlap check then only rejects characters claimed outside the run. That leaves one path to handle: if no occurrence qualifies, the slots must be re-marked before returning, or `used` would show freed slots that the alignment still points at. The assignment loop no longer frees anything. Tests should cover two cases. First, a partially aligned run relocates onto its own position rather than a distant duplicate. Second, when no occurrence fits, `used` and `alignment` are left unchanged.